In the quiz-game tests, the object registered as each piece's prefab should be exactly the piece itself, or its "Muelle" wrapper when the piece is elastic. Taking the top of the hierarchy can register the wrong object and break spawning in these tests.

Right now the setup configures the piece's Dragable with Tipo and Elastico. For elastic pieces it wraps the piece in a fresh "Muelle" GameObject. It then registers pieza.transform.root.gameObject with Host.Prefab and adds that to q.Prefabs. For elastic pieces, root happens to be the Muelle, because that wrapper has no parent of its own. For non-elastic pieces, root is whatever sits at the top of the piece's hierarchy. That is only the piece if it was created unparented, which I still need to check in how pieza is built. If it is parented, the whole enclosing tree becomes the prefab.

I'd rather state the intent directly than rely on root. When elastico is true the prefab is pieza.transform.parent.gameObject, which is the Muelle. Otherwise it is pieza. This holds even if the test hierarchy later changes. A test should check that each prefab spawned at sp[t] is the piece for non-elastic types and the Muelle with the piece as its child for elastic ones. Other places that rely on the prefab shape probably need a look too.